When a document is printed through Windows' own PDF printer and brought into the editor, its thinnest lines (0.5 pt) come out as hairlines. They nearly vanish on screen and print at whatever the device's minimum width is. The imported PDF should keep those lines at the thin but visible width that was intended.

In App, the print-wait task takes the job handed over by PrintJobFolder.Wait. If the job is a spool file, it converts it with PrintedJob.FromSpool. Otherwise the job is already a PDF from the Microsoft PDF driver, and its bytes are passed through untouched. That driver draws 0.5 pt strokes as hairlines, so the defect sits only on that pass-through path. The spool path draws its own lines, and I would rather not touch it. I'll run the driver's PDF through a small line-thinning pass, PrintedLines.Thin, before the optional AsPictures step. That way the picture-only option also sees the corrected widths. Doing this at the source PDF is simpler than patching the editor's rendering for every document.

The pass probably has to find hairline stroke widths (0 w) in the content streams and set them to 0.5 pt. It has to leave every other width alone. It also needs to return the input unchanged, or null, when it cannot parse the file, since a null result already means "nothing made" here. A test should feed in a small driver-style PDF and check that hairlines come out at 0.5 pt while other widths do not change.